Several local names in the IMAP mail code say something other than what they hold, which makes the code hard to read and easy to misuse. A parameter called name in UpdateMessage actually carries the STORE data item (such as a "-FLAGS" form), a variable called lastUidl holds the next UID, a loop counter called seqNum is just a response index, and usedBytes holds a character count. The helper GetAttachments returns a yes/no answer rather than attachments. Rename these so each name matches its meaning, with no change in behaviour.

Right now UpdateMessage takes a parameter called name and passes it straight to imap4client.UidStore as the second argument. Later it checks name.StartsWith("-") to decide whether flags are being removed from the cached rows. That is the STORE item, not a name, and _name, the mailbox field passed to Select, sits close by, so the two are easy to mix up. I am renaming the parameter to storeItem. Callers pass it by position, so probably nothing else breaks, but I still need to check for named-argument calls. In the mailbox loading code, lastUidl is mailbox.LastUidl + 1 and it is written to the "UidNext" column, so uidNext is the honest name. The fetch-response loop uses seqNum as an index into _client.ResponseAt, but that index is not an IMAP sequence number, so a plain i is clearer. In the encoded-word decoding, usedBytes is the result of GetCharCount and sizes the char array, so it becomes charCount.

The helper needs the same treatment. GetAttachments returns a bool, so I rename it HasAttachments and update its doc comment. Both callers change with it: the message class setting _hasAttachments, and the paging routine in the helper. While I am in there, sequenceNumber builds a comma-separated set for Fetch, so it becomes messageSet, and encodedPart is really a fetch item, so it becomes fetchItem. I am not touching sequencenumber in the UidFetch call, since that is a separate cleanup.

Every change here is a rename only. The expressions, the string literals, and the "-" prefix check stay exactly as they are. The main thing to watch is a missed reference that leaves the build failing, and the compiler will catch that. For tests, I would pin down that UpdateMessage with a "-FLAGS" item still strips the flags from the cached rows and a "+FLAGS" item still adds them. I would also check that the UidNext row equals LastUidl + 1 and that the attachment detection results do not change.